When several tube-cap panel clicks queue up quickly, a later step does not reliably wait for the steps ahead of it. It can be judged against the wrong values, and it can resolve its draft or close a structural edit too early or more than once. It also keeps going after the edit session, panel or queue generation has changed. Each queued tube-cap step should wait its turn and be judged against the values as they stood just before it. It should register exactly once and stop quietly if the edit has moved on, as the toothbrush-rack and sponge-rack panels already do.

Today the tube-cap handler works out `priorCommit` only when the step is queued, the earlier step is missing or done, and `NeedsTubeCapPriorCommit(edit, before)` holds. Its `finally` block removes the step's entry from `_tcapQueuedSteps` by token, completes `stepDone` and releases the hold. The input builder near the top copies the fallback values and lays each queued step's after-values over them. Nothing in the handler gathers the work a step does when it takes its turn: awaiting the prior commit and the earlier step, rebuilding on the right values, refreshing `values`, then the draft calls (`ChangeDraft(draftField, null)`, `ResolveDraft`), `EndEdit` for a structural step, `_tcapLastStepStructural`, and `ReleaseStep`.

I want that sequence in one local function inside the handler, guarded by a new `registered` local so a second call returns true at once. Local functions fit here. The step state (`edit`, `vm`, `generation`, `token`, `field`, `before`, `values`, `hold`, `draftField`, `structural`) is already in scope as locals, and the sponge-rack handler follows the same pattern. The toothbrush rack keeps this state in a nested object instead, but moving tube cap to that shape would be a much larger rewrite. The function reassigns `values` after waiting, so the value helper that also reads it sees the refreshed dictionary. One helper checks whether a field has both a before value and a live value that differ. The other copies into the pending set only the keys that are new or differ from the live values.

The queued-step tuple's last two elements now seem to lose their names; the toothbrush `IsOwnEntry` signature has them unnamed too. So the after-values overlay in the input builder reads `Item4`, and the fold reads `Item3`, which is probably the step's before-values. For the fold I copy the live values and walk `_tcapQueuedSteps` from the newest entry down to this step's own entry, writing each entry's third element over the copy. That rebuilds the state just before this step.

Edge cases. If the step's own entry is already gone, `FindIndex` returns -1. The loop then runs down to index 0, and for a single-value field I put back the committed before value of `field`. In that case I rebuild only when the field is not a multi-field, matching the toothbrush logic. After every await I check `IsTubeCapEditStale(edit, vm, generation)` and return false before touching the draft. I clear `priorCommit` before awaiting it so it is never awaited twice. `ReleaseStep(hold)` now runs here and also in `finally`, so I still need to confirm that releasing the same hold twice does nothing. The call sites that use these helpers are in parts of the handler I still have to wire up.

Tests should cover these cases. With two quick clicks on different fields, the second step must see the first step's result. A stale generation must return false without resolving the draft. A structural step must end the edit only once, even when the function is called twice. The value helper must add only keys that differ, and the switch check must be false when either side lacks the key.